When a LuckTaken gatcha reward is shown, the label displays the reward quantity, but the player is always credited exactly one gem. Players who see "5LuckTaken" expect five gems. The credited amount should match the quantity the reward displays, so that the UI stays truthful.

In GatchaRewardView, the LuckTaken branch calls TempleData.Instance.AddResource(StoreType.Gem, 1). It then sets label.text to gatcha.qty + "LuckTaken". The existing comment even admits that the credit ignores qty while the label shows it. The cause is a hardcoded literal. The fix is to pass gatcha.qty to AddResource so that the credit and the text come from the same value. I considered changing the label to show 1 instead. That would hide the mismatch rather than honour the configured reward, so I prefer crediting qty.

I also update the comment to say that the branch credits qty. Edge cases: if qty is ever 0 or negative, AddResource now receives that value directly. How AddResource handles non-positive amounts still needs a look. The other gatcha branches probably already use qty, but I should check that they are consistent. A test should set qty to a value other than one, trigger the LuckTaken path, and assert that the gem total rises by exactly qty.